Three problems in the process flow diagram. First, labels on a pipe or other unit operation can only show the operation's own properties or its source data. Result items such as Mach number or upstream pressure from the current scenario's run come out blank, and have no unit text. Second, the free ends of a pipe drawn from a grid can land on top of existing nodes or at negative coordinates. Third, the drag-zoom button can be switched on but not back off to selection. Labels should show current results with units, loose ends should sit clear of nodes and on the diagram, and unchecking drag zoom should return to selection.

Today `LabelValue` strips spaces from the label and looks for a matching property. It checks the operation first, then, for a source with a current scenario, the scenario's source data. If neither has the property, it returns Nothing. Results from the solver are never consulted, so a label like "Mach" or "Upstream Pressure" on a pipe stays empty even after a rating run. `GetUnitStringByLabelName` has the same gap. It only asks the unit-operation subclasses and `SourceData` for a unit type, so result names get no unit.

For the fallback I want `VariableReference`, since it already knows how to pull a named value for an object UID out of a results set and knows its unit type. I build one from `op.UID` and the label name, and ask it for the value from `_case.CurrentSolver.GetResults` for the current scenario. If there is no current scenario, I pass Nothing. A NaN value means there is no result, and it should map to Nothing so the label stays blank rather than printing "NaN". Otherwise I convert it to display units and format with "G5", matching the property path. For the unit string, I append the reference's unit type after the per-type lookups, so properties still take precedence and results only fill in when nothing else matched. For labels to show results by default, the view's default display label should probably become the name-and-results type. That lives in the view settings and needs a check there.

The pipe-end placement sits in the code that adds a `PipeEnd` node when a pipe has no operation on that side. With no neighbour node, it puts the end at a fixed (40, 40), which can collide with nodes already drawn there. With a neighbour on the inlet side it uses the neighbour's X minus 80, which goes negative for nodes near the left edge. I'll place neighbour-less ends just past the current diagram width from `Flow.GetDiagramSize()`, and clamp the inlet X at zero. The outlet side, Right plus 80, can't go negative, so it stays.

`DragZoomClick` currently always switches to zoom mode, which is why unchecking does nothing. It should take the button's nullable checked state, entering zoom when it is true and falling back to select otherwise, with Nothing treated as unchecked. Both callers in the screen code need to pass their toggle's `IsChecked`.

Tests should pin down the following. After `RunRating`, a pipe's label lines equal its name, the Mach value and the display-converted upstream pressure, each formatted "G5". "Upstream Pressure" yields the pressure unit text. Free ends of a loose pipe and of a flare tip's pipe all have non-negative locations and don't intersect any operation node. Calling `DragZoomClick(True)` then `DragZoomClick(False)` moves the mouse action from Zoom to Select.